The generated controller classes in the DataSheet controllers namespace carry many unused using directives. These include reference-data model namespaces and the web-environment helper namespace. The clutter hides the real dependencies, slows review, and may drag in project references nobody needs. The imports should list only what the code actually uses.

This file's using block imports Fenlalio.ReferenceData.Mvc.Models, its Generated sub-namespace, and Fenlalio.CommonLibrary.MvcLib.WebEnviroment. I believe nothing in the class body resolves a type from them, so they only add noise. The sibling controller files have the same kind of leftover imports, and it makes sense to tidy them all in one pass rather than leave the namespace half-cleaned. I am deleting directives by hand instead of running a blanket "remove unused usings" tool, so the change stays narrow and reviewable.

The risk is an import that only looks unused. That can happen with an extension method, an attribute, or a name that compiles only because one of these namespaces is in scope. So the check is a clean build of the project after the edit, with no new unresolved-name errors. If the code generator emits these usings, its template probably needs a look too, or the next regeneration will bring them back.